The head-image request behaves wrongly. It checks "postdata" but then reads "postdata64", so a base64 body is ignored unless a plain body also happens to be sent. A plain "postdata" body is dropped and never forwarded. A response that isn't a JSON object crashes the UI callback. The request should use whichever body the caller sends and should survive bad responses.

Right now the branch is chosen by testing frmdata["postdata"], but its body reads frmdata["postdata64"] and decodes that from base64 as UTF-8. A caller who sends only postdata64 falls into the else branch, where WeChatProgramClientHttpRequest("getheadimage", ...) is called with an empty body, so their data is lost. A caller who sends only postdata goes into the decode branch with an empty string. The fix is for the condition to test the same key it reads, postdata64. Then the fallback should pass CheckData.Check_String(frmdata["postdata"]) as the body instead of "". When both keys are sent, postdata64 wins.

Inside the BeginInvoke callback, JsonConvert.DeserializeObject(result) as JObject comes out null when the result is empty or a JSON array or scalar. resobj["code"] then throws on the UI thread. Falling back to an empty JObject keeps it from throwing: code and data come out empty, and the existing empty-data path takes over. Tests should cover four cases: only postdata64, only postdata, both keys, and a non-object response.